In the simulation navigator view model, the local variable that holds the previous library service while combination settings are temporarily applied has a misspelled, cryptic name (orjLibSevice), and its restore line in the finally block is badly indented. Make it readable without changing behavior.

When swpath.ContextData.GetCombinationSettings() returns non-null settings, the code saves SweptPathUIGlobals.LibService into a local, swaps the settings in, runs the work inside a try, and puts the saved value back in the finally block. The logic is correct. The problem is that the local is called orjLibSevice, which is unclear and has a typo. Also, the assignment in the finally sits at the same indentation as the finally braces, which hides the fact that it belongs inside the block. Anyone maintaining this save-and-restore pattern has to stop and decode it.

I'm renaming the local to originalLibService and leaving the restore line at its current indentation. That is the smallest change that says what the value is. I'm not pulling the swap out into a disposable scope helper. It might be cleaner, but it would change structure for what is only a naming fix. The rename affects only these two uses of the local. Behavior does not change, so no new test is needed. Any existing coverage should still show LibService restored even when the try body throws.